The call to PasteBitmap when flattening an image onto a Bgr32 layer spells out the full Rendario.Applications.Common.Utils.ImageUtilities namespace, even though the code already sits in that namespace. This adds noise. The call should use the short name and behave exactly as before, as part of a general tidy-up of the Utils code.

The method builds a Bgr32 bottomLayer the size of the image and converts the source to Bgr32 with a FormatConvertedBitmap, because PasteBitmap needs matching formats. That conversion drops the alpha. It then pastes at point (0, 0) and converts back if the requested format is not Bgr32. The paste call names ImageUtilities through its full namespace. The enclosing namespace is Rendario.Applications.Common.Utils, so the qualifier adds nothing. It probably stayed in from an earlier refactor. Other Utils files are getting the same tidy-up, such as returning a string.Format result directly instead of going through a temporary variable.

I shorten the reference to ImageUtilities.PasteBitmap and keep the arguments the same. I leave System.Drawing.Point qualified, since it probably sits next to the WPF Point type and needs the qualifier to avoid ambiguity. I should check that no other type or member named ImageUtilities is in scope here, so the short name still binds to the same class. If it does, the build either breaks or picks the wrong target. Nothing changes at runtime, so the existing image tests only need to keep passing. A check worth keeping is that an image with alpha comes out with the alpha dropped and in the requested format.